PIN key renewal in the card-management PIN change does not behave as intended. The working key should be replaced after fifty uses. Both the working key and the master key should be replaced once ten working keys have been issued under one master key, or once a day has passed since the keys were last used. Today the ten-key and one-day renewals of the master key do not seem to happen. Keys should rotate on schedule, and PIN changes must keep working across each renewal.

The refresh check in the manage-card view model tests three things in one condition: an empty `KWP`, `KWP_Uses` equal to 50, and `KWP_OF_KEK` equal to 10. Any of them leads to `GetOrRefreshKWP`. Because that branch already takes the ten-key case, the later `else if (Preferences.Get("KWP_OF_KEK", 0) == 10)` branch can never run. Going by its comment, that branch is probably where both keys are meant to be refreshed. The day check is also wrong. It subtracts `DateTime.Now` from the stored `KWP_USED_DATE`, so a date in the past gives a negative span and `ts.Days >= 1` is never true. My fix is to drop the `KWP_OF_KEK` test from the first condition so the dedicated branch handles it, and to reverse the subtraction. I also want `GetOrRefreshKWP` to get the KEK from the stored `KEK` preference through `TasksDynamicKeys.GetKeyKEK`, because I'm not sure the local `keyKEK` holds the right value on that path. That needs checking.

The test should pin down each trigger on its own, using the in-memory server's `UserPinKeys`. After an initial PIN change I capture the KEK and KWP. Then I set `KWP_Uses` to 50 and expect a new KWP with the same KEK. Setting `KWP_OF_KEK` to 10 should give a new KEK. Setting `KWP_USED_DATE` to a day ago should give another new KEK. Each PIN change should report success, and the card should end with the last PIN, which shows encryption stays consistent across every renewal.